In `btnListAchievementTitle` and `RemovePanelReward`, the local that holds the found reward panel is named `temp` in both places, which says nothing about what it holds. Give each a name that tells whether it refers to the original panel or to an instantiated clone, with no change in behaviour.

Right now `btnListAchievementTitle` looks up an active object named exactly "Panel Reward", hides it if found, and then calls `createPanelReward`. `RemovePanelReward` looks up "Panel Reward(Clone)" and destroys it if found, falling into an else branch otherwise. Both keep the result in a local called `temp`. Readers have to check the lookup string to tell whether the code is hiding the original popup or destroying an instantiated copy, and the comments above each lookup already draw that distinction.

I'm only renaming the locals, to `oldPopup` in the first method and `oldClone` in the second. The lookups, the null checks, the SetActive(false) call and the Destroy call all stay as they are. That keeps any doubt about the single-clone assumption out of this change. Both variables are method-local, so nothing else in the project refers to them. No tests are needed beyond confirming it compiles and the reward panel still opens and closes as before.